In the test-marks migration message view, the marks grid shows its data columns with raw property names as headers, or without useful headers at all. Users need a readable table with Russian headers for surname, name, patronymic, document series and number, mark and score.

Right now the view sets up the `marks` grid only by docking it to fill. It presumably relies on auto-generated columns bound to whatever the presenter supplies. That gives headers like "Family" or "Mark100" and an arbitrary set and order of columns. I want fixed, named columns. So I turn off `AutoGenerateColumns` and add a `DataGridViewTextBoxColumn` for each field. Each column's `Name` and `DataPropertyName` equal the property name, and its `HeaderText` carries the Russian label. A flat array of name/header pairs walked two at a time keeps the code compact. I use a uniform width of 120.

This only works if the bound item type really exposes properties named Family, Name, Surname, DocSeria, DocNumber, Mark5 and Mark100. I still need to check that against the DTO the presenter binds. Any other properties on that type will no longer show. The `System.Drawing` using is now unused, so I drop it. A test should check that the grid has exactly these seven columns in this order, with the expected headers and data property names.